When a record is saved, the chunk bytes for its two upper/lower attribute pairs, the two link types and the skill do not match what the editor has selected. The values written come from fields that are not the ones holding the current selection, so the written bytes can be stale or zero. The written chunk should carry the Ids of the selected upper/lower attribute nodes, the selected type for each complete pair, and the selected skill, with 0 still written for an empty slot. This matters because the chunk is what is saved and read back.

The chunk writer fills a fixed byte layout. Bytes 6 to 13 hold four two-byte Ids in the order upper attribute 1, lower attribute 1, upper attribute 2, lower attribute 2. Bytes 14 to 17 hold the type pairs 02 03, 04 05 or 06 07 for types 1, 2 and 3. Bytes 18 and 19 hold the skill Id. Today every value comes from super_tag1, sub_tag1, super_tag2, sub_tag2, the integers tag_type1 and tag_type2, and skill. A null field becomes 0 through intTo2Byte. The super_tag1 setter turns an Id of 0 into null, and its comment says the writer converts that null back into 0.

The trouble is that these tag fields are not where the current selection lives. The object also keeps node slots (super_node1, sub_node1, super_node2, sub_node2), type objects (tagtype1, tagtype2) and skill_data. Those are probably what the editing code updates. So the writer serialises whatever the tag fields last held, which can lag behind or be null while a node is chosen. The fix is to have the writer read the real selection: the node slots for the four Ids and for the "pair is complete" checks, tagtype1.Id and tagtype2.Id for the type bytes, and skill_data for the skill. I am not going to keep the tag fields in sync from every place that changes a node. That would leave two sources of truth, and the writer should depend on only one. Because the super_tag1 comment describes the null-to-0 round trip through the writer, I will reword it to say the writer now reads the node slots.

The null-to-0 rule stays the same: an empty node slot or an empty skill_data still writes 0 through intTo2Byte(0). The type bytes are still written only when both the upper and lower node of a pair are set, and an Id outside 1 to 3 still leaves those two bytes at their initial value. One new risk is that tagtype1.Id and tagtype2.Id are read without a null check. Inside the guarded branch I will still need to check whether a type object can be null when both nodes of a pair are set. If it can, it needs a guard. readChunkData matches the same byte pairs, so the round trip should stay consistent, but I should confirm that it fills the node slots and type objects rather than only the tag fields.

I should also look at whether anything else still relies on the tag fields or on tag_type1/tag_type2 being current. With this change they no longer affect the written chunk, so any other reader of them may need the same treatment.

A test should set each node slot, both type objects and skill_data, then check that bytes 6 to 19 carry the matching Ids and type pairs. A second case should leave slots empty and expect 0 Ids and untouched type bytes. A third should set only one side of a pair and confirm that no type bytes are written for it. Finally, writing and then reading the chunk back should give the same selection.